When the local player pulls a cart, other clients should always learn which cart it is, whatever the puller's own settings and even if the puller's client cannot draw the harness (for example, a missing hand bone or cart shaft). The viewer's own setting should decide what they see. Things that are not carts, such as the "Wagon", should not be published. Today this depends on fragile per-frame bookkeeping kept apart from the harness, so remote players can miss a pulled cart.

Right now Net keeps its own record of the pulled cart. NetCartPatch, a second postfix on Vagon.LateUpdate, stores the cart in `pulled` and the frame in `pulledFrame` whenever the local player is attached. Publish then trusts that record only if `Time.frameCount - pulledFrame <= 1` and `pulled.IsAttached(p)` still holds. This duplicates what the harness patch on the same method already knows, and its answer depends on frame timing. It also does not filter carts through CartGeometry.IsCart, so it probably publishes the "Wagon" as well. I want a single source of truth. Publish will ask the player's CartHarness for `Pulling` and `PulledCart`, and I will delete both static fields, the NetCartPatch class and the HarmonyLib using.

The harness only learns about a cart when it draws one, so the harness postfix also has to mark the cart on the other paths. That means when CartGeometry.Mine rejects the cart, and when Draw returns false or the line is missing. A small Mark helper handles this: it checks for a local player, IsCart and IsAttached, then calls MarkPulling on the harness. The exception path keeps the game's rope and does not mark. Tests should check that every pulled cart except "Wagon" reaches the remote through Net.Cart. They should also check that a puller with a missing bone still shows the harness on a remote copy that has every bone. After the cart is detached, the remote harness has to disappear. The tests step more frames before checking that, probably because the harness keeps its pulling state for a short while.